The forest scene builds its floor texture array with a fixed size of five slots, regardless of how many environments are defined. If environments are added or removed, the array no longer matches and lookups by environment index can fail. The floor texture array should always match the environment count.

Right now `world.FloorTextures` gets a hardcoded `new Texture[5]`, and only index 0 is filled with the "ForestFloor" texture. The number five probably mirrors the current environment count. `EnvironmentColors` also happens to list five colors. But nothing ties the texture array to `Environments`. Any code that indexes floor textures by environment is probably exposed. Adding a sixth environment would throw an out-of-range error, and removing one would leave dead slots. Sizing the array from `Environments.Length` keeps them in step automatically.

I'm choosing that over bumping the literal or copying `EnvironmentColors.Length`, because environments are the real owner of the index space. I still need to confirm that `Environments` is set up before this scene code runs, so the length is valid at this point. Unfilled slots stay null either way, so consumers should already handle a null floor texture. A test should check that `FloorTextures.Length` equals `Environments.Length`, and that index 0 still holds ForestFloor.